Pressing Cancel on the open-file dialog in the TALBETO forms is not treated as a cancel. If an earlier file was chosen, the code still renumbers row headers, and in the "other" path it reloads the previous file, as if a file had been picked. Cancel should leave everything untouched, the same way in every form.

Right now each handler calls openFileDialog1.ShowDialog() and ignores the result. It then tests openFileDialog1.FileName != "" to decide whether a file was chosen. That test is wrong because FileName keeps the last chosen path after the user presses Cancel. Once one file has been opened, every later Cancel still runs the follow-up work. In the save-then-open paths and the plain load path, that follow-up renumbers the row headers. In the "other" branch it also sets FileName, which probably reloads the old file.

The fix is to branch on ShowDialog() == DialogResult.OK. Clearing FileName before showing the dialog would also work, but checking the result states the intent directly. It is the same pattern in every form, so I apply it to all the sibling forms too. I also update the comments that describe the old behaviour. label2.Text = "other" is set before the dialog, so it still changes on Cancel.

A test should open a file, reopen the dialog, and press Cancel. It should then assert that the headers and FileName stay unchanged.